The database type enumeration is being trimmed to just SQL Server and MySQL, with normalised member names. This data-structure class still switches on the old MSSQL and SQLite members and imports the database Manager namespace, so it no longer fits the new model. It needs to build against the new enumeration and keep producing the same SQL for each database.

In this class, three methods switch on DBServiceHelper.CurrentDBType to build SQL. The save logic uses a T-SQL IF EXISTS/BEGIN/END block, the update is a String.Format where {6} is the ID and {7} the ParentID, and the delete is against [YKTService]. In each one, MSSQL and SQLite are stacked on the default label, so SQLite already got T-SQL text and never had its own dialect. Once those members go, the branches should name only SqlServer and still fall into default. That keeps the emitted SQL identical for SQL Server and for any unmatched type. It is better than deleting the case labels outright, because it keeps the SQL Server intent readable. Any MySQL branch in these methods keeps its own case. The Selnetix.DataBase.Manager using is probably no longer needed here, but I should check that the build still resolves everything without it.

The sibling classes need the same treatment. MySQL becomes MySql, and I need to review any switch that had the misspelled SqlLite as its only case. A test should confirm that the SQL generated for SqlServer and for the default path is unchanged.